Picking one's own picture through "Bild wählen" in the "+Nutzer" form copies it into AccPic but does not make it the account's security picture. The random picture is still the one recorded. The chosen file should become the security picture, so the user can log in with it. The test helper that creates accounts should also be able to create one with a custom picture.

The test helper Konto_anlegen drives the AddAccount form. It reads Formular.Zahl.Text as the picture, fills in name, password and answer, and returns that value. Nothing lets a test pick its own picture. In AddAccount, the Button1 handler copies the chosen file into Ressourcen/AccPic and shows it in SBild. It leaves Zahl alone, so the random picture still gets recorded. I am setting Zahl.Text to File_To_Open.SafeFileName there, since Zahl is what the form probably saves as SBild.

In the helper I am adding an optional Eigenes_Bild parameter, defaulting to Nothing, so existing callers are untouched. When it is given, I queue an answer for the file dialog with Antworte(Datei_wählen(...)), then PerformClick Button1, then Warten. Only after that do I read Zahl, so the returned picture is the chosen file name. A test should cover this path. It copies Bild1.png to a name containing a space, creates the account with it, and checks that the copy lands in AccPic. It then logs in with that file name and expects Try_Login to succeed.